The screen-shake helpers in Scene carry garbled names (MakeDaShakeDustAor1, 2 and 3) that don't say what they return or do. That makes the shake code hard to read and search. They should get clear names that say they build shake animators, with no change to how any shake variant plays.

In Scene, a switch on variant picks one of three private factory methods. Case 3 calls MakeDaShakeDustAor3, case 2 calls MakeDaShakeDustAor2, and the default calls MakeDaShakeDustAor1. The result is assigned to animator, and animator.Play() runs after the switch. Each method adds an Animator component to gameObject and sets position keys. Variants 1 and 2 start with a key at (512, 384). Variant 3 reserves 33 position entries. Each then returns the animator. The "DustAor" part of the names is unclear and probably meaningless. What the methods actually do is build a shake Animator, so MakeDaShakeAnimator1, 2 and 3 describe them well.

This is a pure rename. I'm keeping the numeric suffixes so the mapping to variant stays one-to-one and the switch is otherwise untouched. The methods are private, so the only call sites should be the three in that switch, though a quick project-wide search is worth doing before I trust that. The bodies, the key values and the default fallback all stay the same. No behaviour test is needed beyond confirming it compiles and each variant still plays the same shake. Other classes are getting similar cleanup, with private instance fields moving from an s_ to an m_ prefix, so this fits that effort.